The test suite has no coverage for library (plug-in method) query formulas. There is a round-trip test for SQL query formulas, but nothing checks that a volatile library query formula is split correctly into its connection, type, method, parameters, output XML and error value. Nothing checks either that a SQL formula is rejected by the library parser. A regression in this parsing would go unnoticed, so a focused test is wanted.

The T2 tests in this file currently cover SQL query formulas: a formula is built from its parts and parsed back. The library parser, LibFormulaParser, is not tested at all. I want one fact that feeds it a realistic QueryLibVolatile formula. The formula has the connection GUID, "Acme.Pricing", "GetRate", one parameter described as "code:System.String" with source [Finish.Code], an XML-escaped output descriptor, then 0 and -1. The test checks what comes back: IsVolatile, ConnectionId equal to the shared Cn, FullTypeName, MethodName, the single parameter source value, OutputParamXml with the entities decoded to real quotes and angle brackets, and ErrorValue "-1".

The edge cases worth pinning are the escaping and the rejection. The output XML arrives as &lt;/&quot; text and has to come out decoded. A plain QuerySQL formula must make a fresh parser's Parse return false rather than misread its arguments. I use a new parser for that check so no state carries over from the first parse. The test reuses the existing Cn constant and needs no other change in this file.